IElementSetDefinition requires every implementer to provide an ElementCount, on top of the vertex count. This element count looks surplus to what callers of the element set need. It widens the contract and duplicates state the implementation already holds. The interface should be trimmed so that it no longer demands an element count.

Today the interface declares ElementCount next to ElementVertexCount. ElementSetDefinition implements ElementCount as a one-line pass-through to the private _elements list's Count. The same list also backs ElementVertexCount, which returns 0 when the list is empty and otherwise the first element's VertexCount. I want the contract to carry only what consumers use. So I drop the member from both the interface and the class, rather than keeping it on the class only or marking it obsolete. A public-only leftover would just invite new dependencies on something we are trying to retire.

Removing it from the interface breaks any caller that reads ElementCount through IElementSetDefinition. It also orphans the member in any other implementer. Before removing it I need to search the whole solution for those usages. I must not confuse them with same-named members on other types, such as the ElementCount on static dfs items. ElementVertexCount has to keep its current behaviour. A test should pin down that it gives 0 for an empty set and the first element's vertex count otherwise, and that everything still compiles.